The clipboard commands and their handlers are misspelled as "Clipborad" throughout the code. That makes them awkward to find and search for, and it is embarrassing in code others read. They should be spelled "Clipboard" consistently, and the app's behavior should not change.

In the control, the copy command's handlers are named CopySelectionToClipborad_Executed and CopySelectionToClipborad_CanExecute, and their region labels carry the same typo. The static commands in CommandLibrary, CopySelectionToClipborad and CutSelectionToClipborad, are misspelled as well. I am fixing the spelling everywhere rather than adding correctly spelled aliases. Aliases would leave two names for one command and keep the typo alive. The handler bodies stay as they are: Executed still builds a StringCollection of paths, and CanExecute still depends on list.SelectedItems.Count > 0.

The risk is references the compiler won't catch. XAML command bindings probably wire these handlers by name, and markup referencing CommandLibrary.CopySelectionToClipborad or the cut command would break at runtime. I still need to search the XAML and code-behind for every "Clipborad" occurrence, including the cut handlers. A quick check should confirm that copy and cut still enable with a selection and run as before.